A scheduled entry's resolved end time loses its sub-second part. An entry added with an end carrying milliseconds comes back with the end truncated to the whole second. The switch that reads it then fires slightly early, and the value no longer matches what the caller supplied. The resolved end should equal the given end to the tick.

GetOccurrenceEnd builds the occurrence end with the DateTime constructor. It takes the year, month and day from occurrenceStart, the hour, minute and second from end, and the kind Local. It then adds the day-of-year difference between end and start. That constructor has no slot for sub-second ticks, so anything below a second in end is dropped. A schedule created from DateTime.Now almost always has such a fraction, and the resolved end comes out earlier than requested. I could rebuild the value from occurrenceStart.Date plus end.TimeOfDay instead. I would rather keep the existing construction and only add back end.Ticks modulo TimeSpan.TicksPerSecond before adding the days. That leaves the day-span and year-boundary behaviour the comment describes as it is. I will update the comment to say the time of day is kept to the tick.

The existing short-run test uses ends taken from DateTime.Now, so it exercises the fractional case. After AddSchedule it should fetch the Runtime entries for Plant.Line1 through GetSchedules and expect exactly one. It should then check that the entry's "end" field, read through GetfieldData, equals the string form of At(end). That comparison only catches truncation if the string carries sub-second precision, which probably needs a look at how the "end" field and At(end) are formatted.